When the action passed to either RunAndWait overload throws before it sets the event, the exception goes unobserved. The caller then waits out the whole timeout before getting false, or before the failure callback runs. A throwing action should end the wait at once and be reported as a failure, with no need to wait the full timeout.

Both RunAndWait overloads start the action on a separate Task.Run and then call done.Wait(timeout). If the action throws, nothing sets done. The faulted task is never observed, and the waiter sits until the timeout runs out. The boolean overload then returns false, and the callback overload calls failure. So the result is already right, but it comes late, and the existing comment describes exactly that. I wrap the action call in a try/catch inside the inner task. On an exception I record a local failed flag and set done, so the wait returns at once. Setting done alone is not enough, because then done.IsSet would report success. So the result becomes done.IsSet && !failed in the first overload, and that same condition picks success or failure in the second. I also update the comment.

Edge cases: an action that sets done and then throws also counts as a failure, but only if the catch runs before the waiter reads failed. That is racy. failed is a captured local, not volatile. For the normal throw-before-set case, done.Set gives the visibility needed. Tests should check that a throwing action returns false well under the timeout, and that it triggers failure and never success.